Every built-in workout should start with a warm-up that is one step ramping in power, just as it ends with one cool-down step. Both the short version of each set and its longer endurance variants should use this warm-up, and their durations and endurance fill should still add up correctly.

AddSet builds the short workout as WarmUp().Concat(main).Append(CoolDown()). It builds each endurance variant the same way, with Steady(endurance, 0.65) placed before the cool-down. So today WarmUp returns a sequence of steps, while CoolDown is a single Step. Step carries Start and End and ramps linearly between them, so one step can express the warm-up. I am making WarmUp return a single Step. After that, Concat on it no longer compiles, so I wrap it as new[] { WarmUp() } and keep the rest of the chain. main.Prepend(WarmUp()) would also work, but wrapping keeps the warm-up, main, cool-down order readable.

compactSeconds still sums every step, so endurance = minutes * Min - compactSeconds stays correct. Variants whose endurance fill would be below 15 * Min are still skipped. Any other callers of WarmUp probably need the same wrapping and still need a look. A test should check three things. The first step of each set is a single ramp warm-up. The last step is the cool-down. Each long variant totals exactly minutes * Min.